The company cost analysis module (MODULE.GSCBZBFX) and the project cost analysis module (MODULE.XMCBZBFX) need to work end to end. On the company analysis, the project filter should offer the organisation's projects. The contract filter should offer only construction contracts and leave out other kinds, such as a lease contract. Picking an entry in either filter must raise no message. The project analysis reads its filter's IncludeZXM and the contracts the user picked. It must open without any error message. Today that behaviour has no test, and a reference to the picked contracts cannot be evaluated.

The project cost analysis gets the picked contracts through an expression of the form @…dsHT.SelectHTs.HTID[]. That is a data source path followed directly by a bracketed condition. When the expression parser sees an @ token, it splits the dotted text and looks for a part starting with "~". If there is none, it returns the whole token text as a plain variable name and stops. The trailing "[...]" is then left in the token stream as though it belonged to the surrounding expression. That is probably why opening MODULE.XMCBZBFX fails or shows a message.

I'll fix this in the parser rather than rewrite the module's expressions. The same shape, a field with a condition and an optional aggregate, is probably useful elsewhere too. When there is no "~" part and the next token is "[", I consume tokens while tracking bracket depth. I stop when the depth returns to zero or when I reach the End token, so an unbalanced expression cannot loop forever. If a "." follows and the token after it is one of the known aggregates in FAggs, I take that aggregate as well. The variable name becomes the full source substring, from just after the @ to the end of the last consumed token, with an empty Rest. The data source then evaluates the whole aggregate against its own model.

I considered routing this through the existing "~" navigation branch, but that branch describes stepping through related records, which is not what happens here. Keeping the bracket form as a single opaque name leaves the "~" path untouched. Nested brackets inside the condition are handled by the depth counter. A "." followed by something that is not an aggregate is left for the caller to parse.

The test seed needs contracts so the contract filter has something to choose from and something to reject. I add HT 51 with DJLX SGHT and HT 52 with DJLX QTZCHT, both under BZJGID 3, where the project department sits. If the filter offers only the first, it is restricting to construction contracts. That only holds if the filter's contract editor really filters on contract type, and I still need to check that in the filter frames.

The test opens MODULE.GSCBZBFX and walks the control tree to find the GEPSXMFilterDetailFrame and the GEPSHTFilterDetailFrame. On each one it runs the action named acSelectHT. Both filters appear to use that name, though I should confirm it for the project filter. It hooks GEPSEditor.FormShown so it can read the popup's offered rows, using MC, or Name when there is no MC field. It then selects the first row and confirms. It unhooks the handler in a finally block. MsgBox.Hook collects any messages without showing them.

The test pins down three things. No message appears during either pick. The offered lists are exactly "示范项目;" followed by "一号楼施工合同;", which shows the project filter sees the demo project and the contract filter excludes the lease. Finally, MODULE.XMCBZBFX opens in the context of org 3 and disposes without adding any message. That last check covers the parser fix through the picked-contract expression and the IncludeZXM read.